In the PrimaryDevoirAddition homework form, the countdown in Chrono never decreases, and typing in Reponse does not enable BtnReponse. Students cannot submit answers and the timer never runs out. The timer and the answer box should work again in this form and in the sibling PrimaryDevoir forms.

Right now Timer1_Tick and Reponse_TextChanged in PrimaryDevoirAddition have the right handler signatures, but nothing ties them to Timer1 or Reponse. Their bodies hold the countdown (Chrono.Text -= 1) and BtnReponse.Enabled = True, and that logic never runs. The designer part of this partial class probably lost its AddHandler wiring, or never had it. The same two methods are unwired in the sibling PrimaryDevoir forms, and in a few of them BtnOperation_Click is too.

I'll add Handles Timer1.Tick and Handles Reponse.TextChanged to the method declarations. That keeps the binding next to the code and survives the designer regenerating its file. For Handles to compile, Timer1 and Reponse must be declared WithEvents in the designer part, and I still need to check that. I also need to check that no AddHandler for the same events remains anywhere, or each handler would fire twice and the chrono would drop two per tick.

A test should confirm that one tick lowers Chrono by exactly one, and that editing Reponse enables BtnReponse.